The expression model has renamed its classification flags and constants. There is now `ExpressionClasses` with "contains clock variable" and "contains continuous variable" flags, the constant `Pi`, and `LessThan`-style comparison names. The IL expression compiler still uses the old names. It has to follow the new API so that clock-bearing expressions and the π constant behave as before.

The `ExpressionCompiler` in this file refers to names that no longer exist. One method returns false early unless the element's `ExpressionClass` has all the bits of `ExpressionClass.ClockConstraint`. The constant emitter compares against `MathematicalConstant.PI` before loading `Math.PI`. The rest of the compiled exploration code is moving to the new names: `ExpressionClasses.ContainsClockVariable` and `ContainsContinuousVariable`, combined where the old code had `ClockOrContinuous` or `StochasticClockRate`, and `ComparisonOperator.LessThan` and its siblings. This file has to follow.

For the clock gate I map to `ContainsClockVariable` alone, not the clock-or-continuous union. That is because the gate is about clock constraints specifically. I keep the "all bits present" mask-equals form. If the new flag is a single bit, that is the same as a nonzero test. Whether `ClockConstraint` was a composite whose meaning differs slightly still needs a look. For π, only the member name changes; the emitted `Ldc_R8` value stays `Math.PI`. Tests should pin down two things. A clock-bearing expression takes the same path through that method as before. The π constant still evaluates to `Math.PI` alongside e.